The argument-checking and hashing helpers are called under meaningless names, such as Guard.ccmk, Guard.ccms, Guard.ccmr, Guard.ccmt and HashCombiner.ufb. Anyone reading a constructor or a GetHashCode override cannot tell what each check enforces without opening the helper. Every call site, including ShapeKey, should use names that state the intent: a null check, a true or false condition, a range check, and a hash combination. Behaviour must not change.

In ShapeKey's constructor, points and contours each go through Guard.ccmk. Guard.ccms checks that the two array lengths are equal, and Guard.ccmr keeps points.Length between 1 and 15. GetHashCode passes the path key, points and contours to HashCombiner.ufb. The comments explain what only the length and range checks enforce, so the names hide the intent of the other calls. I'm renaming the helpers to NotNull, IsTrue, IsFalse, InRange and Of. Keeping the helpers and wrapping them in readable aliases would leave two names for each operation. A rename is the simplest fix. It is purely mechanical: the arguments, the order of the resource-string ids, and the 1 and 15 bounds all stay exactly as they are.

The rename reaches every caller. That includes LookupTable, ColorantData, ValueObjectBase, RecordParser, LutAToBCurve, probably more, and the explicit generic form NotNull<byte[]>. IsFalse replaces ccmt where the condition is negated, as in LookupTable's row-length check. I must not mix that up with IsTrue. Tests should confirm unchanged outcomes: a ShapeKey with null points throws, mismatched array lengths throw, 0 or 16 points throw while 1 and 15 pass, and equal keys still produce equal hash codes.